The sealed REFERENCE_CHARACTER_8 class names the kernel CHARACTER_8_REF interface as its base, so it never becomes a concrete CHARACTER_8 holder. It should inherit the shared value storage, comparison, hashing, output and `dp` access, matching REFERENCE_CHARACTER_32.

Right now the sealed REFERENCE_CHARACTER_8 class lists kernel.CHARACTER_8_REF first, but that is an interface declaring only item and _set_item over COMPARABLE and HASHABLE. So the class derives from no concrete base. It is not a kernel.CHARACTER_8, which means callers reading `dp` cannot treat it as one. It also gets none of the shared behaviour: the item_value field, three_way_comparison, is_less and the other comparisons, hash_code, and the `out` override. All of that now lives in the Impl.CHARACTER_8_REF class, which derives from kernel.CHARACTER_8 and implements the interface.

The fix is to point the base at Impl.CHARACTER_8_REF, the same move I'm making for REFERENCE_CHARACTER_32. I'm not copying those members into the sealed class. The class already carries its own public field exposed to the runtime as "item", and the new base has item_value under that same runtime name. I still need to check how the two interact, and whether members the class already defines now clash with or hide the base's.

A test should check that a REFERENCE_CHARACTER_8 instance is a kernel.CHARACTER_8, that `dp` returns the stored character, and that the comparisons and hash_code behave as the base defines them.